The startup code has small readability flaws. A stray extra semicolon follows the camera creation, and the local that holds the type portion of the entry name has a misspelled, misleading name (mainNameSpaceNmae). Clean both up so the code reads correctly, without changing behavior.

When no main camera exists, the startup code creates one, and that statement ends in a doubled semicolon. It is a harmless empty statement but looks like a mistake. Further down, the entry name is split at its last dot. Everything before the dot goes into mainNameSpaceNmae and is passed to GetTypeWithFullName. So that value is really a full type name, not a namespace, and the name is misspelled as well. Anyone reading it could wrongly think the code resolves a namespace and then picks a class.

I rename the local to mainTypeName, which pairs with mainMethodName, and update its single use in the GetTypeWithFullName call. I also drop the extra semicolon. Neither edit changes behavior: the Substring and LastIndexOf logic stays exactly the same, including what happens when the entry name has no dot. No other code refers to this local, so nothing else needs changing. A test is not really needed, though an existing startup test should still resolve the entry type and method as before.